The update processor in the data layer no longer fits the rest of the codebase. The data providers now get their shared instances through one common mechanism, and the per-provider static accessors it still calls are going away. The Firebird client's script API has also changed, so the way it loads and feeds SQL update scripts is out of date, and the directory-copy helper it uses to restore processed updates takes a different set of arguments. The update pipeline needs to build and run again: apply SQL scripts, import the vademecum, restore processed files and migrate cargos to ledgers, all as before.

Today the class reaches each data provider through a static accessor on the provider itself: MedicamentoCatalogoDataProvider.GetInstance(), MedicamentoCategoriaDataProvider.GetInstance(), MedicamentoDataProvider, MedicamentoListaDataProvider and LedgerDataProvider. The other providers and services now go through GenericSingleton<T>.GetInstance(). The new VacunacionDataProvider and UsuarioService both do. This file is one of the callers left on the old pattern, so I am switching every one of those calls to GenericSingleton<...>.GetInstance(). The calls are in the 4005 vademecum import, in ImportVademecum's per-line Add of medicamento and lista rows, and in the cargo-to-ledger moves.

This is a mechanical substitution. It is only equivalent if the generic singleton also hands back one shared instance per type, the way the old accessors probably did. I still need to check that. I am leaving the local ledgerDataProvider variable and cargo_data_provider.Instance alone, because they follow their own access patterns and are not part of this change.

The SQL script path is where behaviour could actually shift. Right now the code builds FbScript by passing the decrypted file's path to the constructor, parses it, and walks script.Results as strings. Each statement has its CRLF and LF line breaks flattened to spaces and any lone CR removed before it goes into FbBatchExecution.SqlStatements. Under the newer provider the constructor takes script text rather than a path, and parsed results are statement objects rather than plain strings. So the old code either fails to compile or, worse, parses the path string as SQL. The fix is to load through FbScript.LoadFromFile and hand the parsed script to FbBatchExecution.AppendSqlStatements.

I could keep the loop and pull text out of each statement to redo the newline replacement. I am choosing not to. The parser already splits on terminators, and feeding the batch executor the script object keeps statement metadata it probably relies on. The old flattening also rewrote CR/LF inside string literals, which changed data. Dropping it means multi-line DDL and literals reach the server as written. The edge case to watch is any existing update script that only worked because of the flattening, for example one where a line break fell somewhere the server objects to. I will keep Execute(true) and its DDL comment as they are.

MoveProcessedFiles-style restore now calls CvSecurity.CopyAll with two extra arguments, null and true, after the existing recursive flag. The helper's signature has grown. I am passing null for the new optional parameter and true for the trailing flag, but I need to read CopyAll to confirm what that last flag controls, likely overwrite or delete-after-copy. I have to make sure it matches what restoring processed updates into the update folder should do.

A test should run a small encrypted script with a statement spanning several lines and a string literal containing a newline, then check that the statement runs and that the literal is stored unchanged. The version 4005 import should still resolve the "Nombre Comercial" and "Medicamentos Combinados" catalogs and the "Sin Categoria" category, and insert matching medicamento and lista rows. A cargo migration with Pagado equal to 1 should produce both the ledger and the cobro ledger, and still mark the cargo as moved. Restoring processed files should leave the update directory with the expected contents.